The pieces that make up the predefined XML document used to load the database have misleading names. The numbered pieces between the track opening and the track end are all called "track start", though they hold the track's points, not its opening. The last piece is called "objects", though it closes the document. Anyone editing this data has to guess which piece holds what, and a piece put in the wrong place is silently left out instead of causing an error. Please give the pieces names that match their content and position, without changing the document that gets built.

The class keeps the predefined document as a set of private static string pieces, and the read-only property joins them on every access: s_startDocument, s_waypoints, s_trackStart, then thirty-three numbered pieces, then s_trackEnd and s_objects. The numbered pieces are named s_trackStart00 through s_trackStart34. They follow the single s_trackStart piece and come before s_trackEnd, so they are the body of the track, meaning its trackpoints. Calling them "track start" makes them look like more copies of the opening. The same goes for s_objects: it is the last thing joined, and the comment on the getter calls it "objects", which says nothing about its role as the close of the document.

The fix is a rename. The numbered pieces become s_trackpoint00 and so on, and s_objects becomes s_endDocument, which pairs with s_startDocument. I also update the XML doc comment on s_trackEnd and the comment inside the getter so they use the new words ("trackpoint piece", "end of document"). I am keeping the separate static fields and the explicit joining. Folding the numbered pieces into an array or list and joining in a loop would be tidier, but it would touch every place that sets these pieces and could change the order. This task is about naming only, so the concatenation order stays exactly as it is: start, waypoints, track opening, the trackpoints in their current sequence, track end, end of document.

The numbering is irregular. It runs 00 to 08, 10 to 18 and then 20 to 34, so there is no 09 and no 19. The reason for those gaps is unclear. I keep the same suffixes rather than renumbering, so each piece keeps its identity and whatever sets it only needs the prefix changed. Renumbering would be a separate decision, and it would be easy to shift a piece by one slot without noticing.

The main risk comes from the behavior the getter's comment describes. C# string concatenation treats a null piece as empty, so a piece that never gets a value vanishes from the document without any error. If some code still assigned an old name that happened to exist alongside a new one, the new piece would stay null and the document would quietly lose a block of trackpoints. Because I delete the old fields outright instead of keeping them as aliases, any leftover reference to s_trackStart00 or s_objects becomes a compile error. That is the protection I want. s_trackStart itself keeps its name, so I have to be careful that a search-and-replace on the old prefix does not also rename it.

Other code has to follow. Wherever these pieces get their values, whether that is a static constructor or initializers elsewhere in this partial type or in other files, each assignment needs the new name. Those files probably change along with this one, and I need to check every assignment site, including any that use reflection or string names, since the compiler would not catch those. The Swedish comment on the getter says the document is for loading the database, so the consumer reads only the property, and its contract stays the same.

A test should pin down that the built document is byte-for-byte the same as before the rename: same length, same content, and the trackpoint sections in the same order between the track opening and the track end. A useful extra check is that every piece the getter joins is non-null after initialization, so a piece that never got its value fails loudly instead of silently shrinking the document.